The update manifest has nowhere to describe each game file (its path, hash, real size, compressed size and update mode) or the launcher's own build. Without that, the updater can't tell what to download, check hashes or size the progress bar by compressed bytes.

This file already holds the core data contracts, which end with a closing brace near line 181 before the namespace closes. There is `UpdateMode`, but nothing yet carries a per-file entry or the launcher's own identity in the manifest. The installer and self-update need both. I'm adding a `ManifestFile` contract with path, sha256, size, gzSize and mode. I'm also adding a small `LauncherInfo` with sha256 and size, because the launcher's blob is named by its hash just like the files.

I'll keep using `DataContract` with explicit lowercase names and `Order`, matching how the site and lives lists are read through `DataContractJsonSerializer`. The progress bar should be based on `GzSize`, not `Size`, because what actually gets transferred is the .gz blob.

These classes are plain holders, so validation belongs to whoever parses the manifest. That code should probably check `Hashing.IsSha`, since a hash in uppercase would never match. It should also reject bad paths or negative sizes, and that still needs a look. A test should round-trip a JSON manifest entry and check each field name, including the mode enum.